In the second dungeon the trap items (mouse trap, rake, honk, banana peel, explosive plant) seldom show up. When one does, walking onto it often does nothing. A trap that sits on a floor should be lying there from its first landing, in its grounded state. Anyone walking up to it, player or enemy, should step on it and set it off. Traps also need to turn up often enough that the dungeon actually feels trapped and that a test can reliably find one in the hub's rooms and walk the player onto it.

AddSpecialItems sets `m_trapItemProbability` to 25, so few rooms get traps. TrapItem builds the item prefab, creates a RuntimeAnimatorController with the ground, pickup, drop and attack triggers plus the trap's own triggers and a `groundBool`, and assigns it through `item.GetComponent<Animator>()` on the root. It then adds the SpecialItem on the "Special" child with a 0.6 by 0.6 trigger. Two things stop it going off. First, the item is never marked as grounded, so SpecialItem probably does not treat it as lying on the ground when it first lands. I'll set `m_firstTimeGrounded` to true on the PickupItem. Second, the trigger is only as wide as the body, so a walker may only clip its edge. Widening it to 1.2 while keeping the height and offset should let anyone approaching cross it.

The Animator lookup is also fragile. SpecialItem drives the animator it finds up its own hierarchy, so the controller should go onto `special.GetComponentInParent<Animator>()` rather than the root's. That covers a special that requires its own Animator on the child. Setting the root by hand could leave that child animator without parameters. I'll raise the probability to 50 so the hub's rooms reliably hold a trap.

The test should no longer pick the leftmost trap across the hub's rooms. It should take the first hub exit door whose room holds a trap, enter it, and choose the trap nearest the room's entrance element. It then walks the player onto that trap and expects "squeek" for the honk and "trigger" for the others. Separately, the layer switches' pivot moves into the floor, with the collider offset to compensate. Something lying on the floor then gets its layer right, which probably matters for the trap being hit.